Several test classes each carry their own private copy of the same two helpers: a resource manager that returns each key as its own text, and a main view that ignores every call. The copies can drift apart and make each test file longer. The tests should share one definition of each helper and behave exactly as they do today.

RalmetecTests nests a private KeyResources, which overrides both GetString overloads to return the name, and a private NoView, which implements RALMETEC.IViewRefresh with empty SetRowIcons, SetNotify and SetLog plus three auto-properties for the progress bar. DatabaseTests has the same two classes, ReadJobsTests has NoView, and SendTests has KeyResources. I am moving both into one Friend-level file in the test project, documented once, and deleting the nested copies. Friend is enough because only the test assembly uses them. I am not making a shared base test class, because the classes only need the helpers, not a common lifecycle.

SendTests keeps its own MainList, which implements IViewRefresh and records the shown DataTable, so it is not a duplicate of NoView and stays where it is. Since the unqualified names inside each test class now resolve to the Friend types instead of the nested ones, no call sites change. The new file needs Imports System.Data for DataTable. No new test is needed. The existing tests compiling and passing unchanged is the check, though a leftover nested copy would shadow the shared type rather than fail to compile.